When no CommonApp helper exists yet, a CommonApp placed directly in a scene becomes the instance but is destroyed when another scene loads. That leaves CommonApp.Instance pointing at a dead object. A placed helper should survive scene loads, just as one made on demand does.

In Awake, CommonApp takes over _instance when it is null. A helper made on demand is kept across scene loads, but one that sits in a scene's hierarchy is not. Loading the next scene therefore destroys the instance that the static still refers to. The fix belongs in that first-claim branch: call DontDestroyOnLoad(gameObject) right after _instance = this. That way the placed helper and the on-demand helper follow the same rule. I leave the else branch for duplicates as it is. The existing test already checks that a second helper does not replace the first.

I extend the JobTests test after its duplicate check. The test needs the no-helper state, so it clears the private static _instance through reflection and destroys the earlier instance. Then it adds a CommonApp to a new "Placed" GameObject, which stands for one placed in a scene. After Play.Open("MainMenu") it asserts that CommonApp.Instance is still that same object. The reflection is why System.Reflection gets imported.